The P3R type bindings declare their own FVector, FVector2D and FTransform, which duplicate the engine's shared UE 5.4.4 math structs. This forces conversions and confusion at call sites that mix the two. The Kismet math wrappers should use the shared core types everywhere.

Right now this file aliases FTransform, FVector and FVector2D to the UE.Toolkit.P3RTypes copies. FDateTime, FTimespan, UBlueprintFunctionLibrary and UKismetMathLibrary_Repr also point into P3RTypes. So every Kismet math wrapper built on these aliases sizes its StructParam and declares its return value with the P3R struct. The engine reads raw bytes, so layout is what matters. I'll repoint only the three vector and transform aliases at UE.Toolkit.Core.Types.Unreal.UE5_4_4 and leave the date and time types and the library base class where they are. Switching the aliases rather than fully qualifying each use keeps the method bodies unchanged.

The other half of UKismetMathLibrary spells FVector4 and FVector out in full, so that half has to change separately. Other P3R files also need their usings moved to the core namespace. A test should check that sizeof of the core FVector, FVector2D and FTransform matches what the engine expects, and that a call like Add_VectorFloat still returns the right components.